The report methods that produce objective standings (ObjectiveResult, ObjectiveResultLS and MaleMatchplayResult) are hard to read. The standings object is held in a variable called `d`, and the sorted list of bowlers is called `operations`, which hides what the data is. This is part of a wider readability pass over the report and data panel code. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same ordering, the same report layouts, and the same rule that sets the export title only once.

Each of the three methods follows the same pattern. It calls DataService.GetObjectiveStandings, with oId or with the fixed objective 2. It orders the Bowlers by gender when SplitGenders is true, otherwise by a constant 0, then by Rank. It passes the result to ConvertForStandings and runs DoReport with either "ObjectiveStandings" or "ObjectiveStandingsMP". If DoReport succeeds, it refreshes the view. At the end it sets Id from the standings Title, but only when Id is still null. The code works. The problem is the names: `d` says nothing, and `operations` is simply wrong, because the list holds ordered bowlers, not operations. Every reader has to work out the meaning again.

I'll rename `d` to `standings` and `operations` to `bowlers` in all three methods, so that the three copies stay the same and can be compared line by line. The bodies are nearly identical, which suggests pulling them into one shared helper that takes the objective id and the layout name. I'm holding back on that here. This pass should be purely cosmetic and easy to check, and merging the methods would change how the file is laid out, which belongs in a separate change. I'll also leave the existing comments about gender grouping and the once-only Id alone, since they already describe the behaviour correctly.

I need to watch a few details. The lambda inside OrderBy captures the standings variable, so it must use the new name, or the code won't compile. The null check on this.Id and its assignment must stay exactly as they are, because the first title has to win for later reports on the same control. The rename must not catch the `result` and `objectiveResults` variables by accident. I should also confirm that `bowlers` is not already used as a name anywhere in these methods.

Nothing outside these methods depends on local names, so no callers need to change. The same readability pass tidies nearby code elsewhere: redundant int casts, the `squad` field in the score input panel, and the `x` variable in the objectives combo handler. A useful test would build standings with SplitGenders on and off. It would check that ConvertForStandings receives the bowlers in the same order as before, grouped by gender only when SplitGenders is on. It would also check that Id is set to the Title on the first call and is not overwritten on a second call.